Rolling back this migration leaves the database broken. Its Down step drops the new Planner, task-system and InclProjectCalc columns, but the external views vExt_IdeaSecond, vExt_ProjectSim and vExt_Project probably still select those columns. Depending on how the views are bound, either the rollback fails or the views are left invalid and error whenever they are queried. After a downgrade, all three views should again work exactly as they did before this migration was applied. That way a rollback gives a usable schema, and reporting or integration consumers that read these views keep working.

Today the Down method of this migration goes straight to dropping the columns that Up added. Its own comment says this discards any Planner settings, task system choice and InclProjectCalc flags stored since Up ran. Nothing in Down touches the views. Up probably altered vExt_IdeaSecond, vExt_ProjectSim and vExt_Project so they expose the new columns, and that is worth confirming in Up before I write anything. If so, after Down those views still name columns that no longer exist.

In SQL Server that ends one of two ways. If a view is schema-bound, the DropColumn call fails and the rollback stops partway. If it is not, the drop succeeds, but the view's stored definition now points at missing columns, and every select against it raises an error. Neither is acceptable for a Down step. So the fix is to put each view back to the definition it had before this migration ran.

I will issue ALTER VIEW statements through migrationBuilder.Sql at the very start of Down, before any DropColumn. Altering after the drops would be enough for unbound views. Altering first also covers the schema-bound case, and it means the drops never see a dependent object referencing the columns. I considered dropping and recreating the views, but ALTER keeps any permissions granted on them. Calling sp_refreshview would not help, because a refresh cannot remove a column the text still names.

The restored bodies have to match the pre-migration state exactly. For vExt_IdeaSecond that is the list of IdeaSecond columns, including the three currency columns AddToolingDirectCostCur, DirectCostCur and EngineerAddCostCur, filtered on DeleteDate is null and OriginalID is null. For vExt_ProjectSim it is the Project columns plus the two computed quantities. AmortManuQuant falls back to ManuQuantYears times AmortYears when AmortManuQuant_Timeline is 0, and LifeCycleManuQuant falls back to ManuQuantYears times LifeCycleDuration when LifeCycleManuQuant_Timeline is 0. Both Project views end with ProjectCurrency and ProjectWeightUnit. vExt_Project has the same core plus the localized names from the left joins to vCostPriorityLC, vProjectPriorityLC, vProjectStateLC and vShiftModelLC, each joined on ID and ClientID. I should take this text from the migration that last defined each view, not retype it from memory, so no column or join drifts. I also need to check that no other view, function or procedure selects the dropped columns. If one does, it needs the same treatment.

Some edge cases matter. ALTER VIEW requires each view to already exist. That holds as long as Up only altered them and did not create them, which I should verify. Column order in the restored views should stay as it was, in case a consumer reads by position. The rollback still loses the Planner and InclProjectCalc data, and the existing comment already says so, so I leave that warning as it is. No model snapshot change is needed, since views are managed here only as raw SQL.

A test should apply this migration and then roll it back against a real SQL Server database. After the rollback, it should select from all three views and expect no error. It should also check that each view's column set matches what it returned before the migration was applied. A second check is that re-applying Up after the Down succeeds, which shows the round trip leaves the schema consistent.